Two problems in the data server's HTTP handlers. Search results and images are sent to the client before the 200 status is set, and once the body has gone out the status can no longer change. So the status the handler means to report is not reliably the one the client gets. Separately, when no logo is configured, the handlers that embed the logo as PNG data fail instead of answering. Clients should get correct statuses and a working response with or without a logo.

The search handler calls CompressedResultsHelperClass.SendResults with the results and only then sets ListenerContext.Response.StatusCode to OK. The image handler does the same: it writes the bitmap to the OutputStream (with or without custom quality) and sets OK afterwards. With HttpListener, headers go out when the body starts streaming, so a late status assignment cannot take effect. The fix is to set OK before any body write in both paths. For images I set it once, before the quality branch, so both the JPEG-with-encoder path and the default path inherit it. The NotFound and failure branches already set their status without writing a body first, as far as these paths go, so they stay as they are. Whether other handlers in this class write first and set the status afterwards still needs a look.

The logo code calls GetLogo() and immediately saves the result as PNG. With no logo art shipped it probably returns null, and image.Save then throws. I fall back to a blank 400 by 400 Bitmap via the null-coalescing operator rather than leaving the field empty, because the PNG byte handling downstream expects data. The same pattern exists in another HTTP file, so it gets the identical fallback. Tests should assert that a successful search and an image request arrive with status 200, and that the logo endpoint returns valid PNG data when GetLogo yields null.